The desktop code and its smoke tests use several names for the same database modes (Direct, Remote, Offline, Shared, MysqlShared and others), so the build does not line up with the real mode set. Every reference should use the one agreed name per mode, so the login-choice, shutdown and settings behaviour can be compiled and tested.

In this login-choice smoke test I build four profiles for one tenant and database: local, hybrid, direct and cloud. The comment says only the hybrid and cloud profiles should be normal choices, with the recent hybrid first. The direct profile is tagged `DatabaseMode.Direct`. That name does not match the direct-to-server mode the rest of the app now uses. The recovery check treats `Local or DirectRemote` as recovery profiles, and the label switch shows `DirectRemote` as "Remote server". So I retag it `DatabaseMode.DirectRemote`. That way the test exercises the same mode that the exclusion logic actually checks.

I could add alias members to the enum so the old spellings keep compiling. I prefer not to. Aliases with duplicate values make the switch arms and any stored mode names ambiguous. Fixing the callers gives one name per mode. The same rename runs through the shutdown smoke test, MainWindow, App and SubscriptionWindow. The test should still show that the local and direct-remote profiles are left out of the normal choices, and that the hybrid profile comes before the cloud one.